The verify attempt number sent to the purchase controller is one running count shared by every purchase, so a new purchase can be reported as a later try because of earlier ones. Each purchase should have its own try count, starting fresh.

Right now `InAppVerifier` keeps a single `verifyIteration` field. Every pass through the verify path increments it and hands it to `VerifiedPurchaseController.TryVerify` along with the in-app ID. Because the field never distinguishes between purchases, the number mixes all of them. If one receipt has been retried a few times, the next, unrelated purchase starts from that inflated value. Anything that reads the count as "which attempt of this purchase" then gets the wrong answer.

The receipt is already at hand at that point and identifies the purchase, so I'll key a dictionary of counts by receipt. I prefer that to resetting the shared counter when a purchase completes, because several receipts can be pending at once. When a receipt has no entry, `TryGetValue` leaves the value at 0, so its first try reports 1 and repeats climb from there. Entries currently stay in the dictionary for the session. I still need to check whether they should be dropped once a receipt is verified or rejected. A test should show that two different receipts each report 1 on their first try, and that retrying the same receipt reports 2.